The Bookmarks menu's "Add Bookmark" item should reliably use Ctrl+B as its keyboard shortcut and show it in the menu. Today the shortcut is handed over positionally in the item's constructor, which makes its effect hard to confirm. It should be set unmistakably.

Right now `AddBookmark` is wired up by building a `ToolStripMenuItem` with four positional arguments: the text, a null image, the click lambda, and `Keys.Control | Keys.B`. Whether Ctrl+B actually becomes the item's shortcut depends on which constructor overload the compiler picks for that mix of null, lambda and enum. A reader can't tell from the call site alone which property receives the keys. That uncertainty is what I want to remove, since Ctrl+B is the main way to bookmark quickly.

I'll use the three-argument constructor (text, image, click handler) and set `ShortcutKeys` explicitly in an object initializer. That states the intent directly. I prefer this over keeping the fourth argument and adding a comment, because the property assignment cannot silently bind to a different overload. The "Bookmarks..." entry next to it still uses the `DropDownItems.Add` convenience call, as before, and needs no shortcut. A check should confirm that the menu shows Ctrl+B beside "Add Bookmark" and that pressing it calls `AddBookmark`. It should also confirm that no other menu item already claims that key combination.